When the default-functions file uses Windows (CRLF) line endings, its blank lines are not skipped: each comes through as a stray carriage-return "line" and gets parsed as an entry. Blank lines should be ignored whatever the line-ending style, so CRLF-saved files load correctly.

Right now the whole file is read with ReadToEnd and split only on '\n' with RemoveEmptyEntries. That works for LF files. In a CRLF file, though, an empty line leaves a lone "\r" between two '\n' characters. That token is not empty, so it survives the split and reaches the foreach loop, which splits it into parts and probably tries to build a DefaultFunction from it. The existing comment assumes Trim cleans up the trailing '\r'. That helps content lines but does nothing to stop blank CRLF lines from being treated as entries.

The smallest fix is to add '\r' to the split characters. Every CR, LF or CRLF then acts as a separator, and RemoveEmptyEntries drops the empty pieces. I could instead skip lines that trim to empty inside the loop, but fixing the split handles all three ending styles in one place. A side effect is that content lines no longer carry a trailing '\r', so the comment about Trim needs rewording. Lines made up only of spaces or tabs would still get through, so that case still needs a look. A test should load the same definitions saved with LF and with CRLF, blank lines included, and check that both produce the same set of default functions.